The QHEventType enum is being renamed to a consistent scheme: direction-prefixed names such as M2P_, S2S_ and M2A_, and a sentinel that is no longer called NONE. The event dispatcher still compares against QHEventType.NONE, so it has to follow the rename for the project to build and keep rejecting the sentinel.

Right now SendEvent returns silently when the event type equals QHEventType.NONE. SubscribeForEvent and UnsubscribeEvent log an error through pellavel.LOG.ErrorF and return when they see the same value. The enum members are being renamed across the codebase. The senders elsewhere now use names like M2P_PutToBackpack, S2S_BackpackFull and M2A_TaskGot, and the sentinel becomes Invalid. These three guards are the dispatcher's only references to the old sentinel name, so each one has to become QHEventType.Invalid.

The behaviour stays as it is: SendEvent still drops the sentinel quietly, and the subscribe and unsubscribe paths still log and return with the same messages. I would rather not add a new alias for NONE, because that would leave two names for the sentinel. I should probably check that Invalid keeps the same underlying value NONE had, since defaulted fields or serialized values may rely on it. A test should confirm that sending, subscribing and unsubscribing with Invalid are all rejected, and that a renamed real event still reaches its subscriber.